The double-precision size struct that drawing code uses for offsets, extents and anchor points has an opaque name, `_s22_`. So do other shared types, such as the symbol specification and the price/number text helper. This makes signatures like the drawing routine `_f2fe4_` and the line-drawing calls hard to read and maintain. Give these types meaningful names everywhere they are used, with no change in behaviour, so that callers and readers can tell a size value is meant.

Right now the main drawing routine `_f2fe4_` takes its `offset` parameter as `_s22_`. The line-drawing call inside it builds two `_s22_` values. One is the connector anchor at `con.Origin` plus 5 in each axis. The other is the negated, zoom-scaled offset, passed through `_f332a_()`. Nothing about `_s22_` tells a reader it is a Width/Height pair of doubles, even though the offset and extent uses read `.Width` and `.Height`. The problem is purely readability. I want the struct itself renamed to `SizeD`, to match the existing `PointD`. I prefer that to a wrapper type or alias, because an alias would leave the opaque name in signatures and a wrapper would add conversions in hot drawing paths.

A rename has to land in every reference at once, or the build breaks. That covers the overloads of `_f2fe4_` that forward to this one, GraphProps extent assignments, connector origin arithmetic (which implies an operator on PointD plus this type), toolstrip ItemSize scaling via `_f3327_()`, and the page offset computation. The same pass renames `_c228_` to `SymbolSpec` and `_c239_` to `NumberText`, so their usages in dictionaries and `TryGetValue` calls follow too. The conversion helpers `_f332a_` and `_f3327_` keep their names. Other projects that reference these types probably still need a look. There is no behaviour to test beyond compilation. A rendering regression check should show that line placement and page output come out the same as before.